The formula function classes, this one included, still derive from and override an older base-class surface: the old base class, its constructor parameter types, the evaluation override, the argument-count member and the evaluator's argument call. That surface is being renamed across the project, and every function class has to follow it so the build works again. How each function evaluates and handles errors must not change.

Today InQualifier derives from Publicize and takes OperationType and TableBehaviors in its constructor. It overrides TestDistinctId, whose parameters are typed ReadAllEvents, DateTimeUtils, DataDirectory, ArgModel and ComplexItem. Its loop runs while i is less than ForwardReader and gets each argument with LocationsBag.IanaToWindows. If that value is a TFlxFormulaErrorValue it returns it at once. Otherwise it goes on to the object[,] handling. The old names come from the shared base and the evaluator, so once those are renamed this file and its siblings stop compiling. I can't keep one class on the old names. The base becomes SpecialMessage, the override becomes AddSubscriber, the count becomes Unmanaged and the argument call becomes ReleaseReader. The parameter types change with them, and the files beside it need the same edits.

The loop logic stays as it is: the same bounds, the same early return on an error value, and the same comment about not stopping at the first false. The using directive moves from System.Xml.Schema to System.Diagnostics.Schema, which matches the sibling files. I still need to check that this namespace resolves and that nothing in the file relied on the old one. The remaining function classes need the same pass. Tests should pin down results that are unchanged: an error argument is returned, array arguments are handled as before, and the no-argument and multi-argument cases behave as they do now.